The accounting lookup in `BuscarDados` reads the wrong payments. It treats the entry as an accounts-receivable record and keeps only payments marked as settlements. So it misses the installment due dates of the fiscal-note payments. We need those dates so accounting uses the real instalment schedule.

Today `BuscarDados` builds a `PagamentoLancamentoServico` with `OrigemPagamento.ContasReceber` and `TipoPagamento.Receber` for the given `codigoLancamento`. If any payments come back, it keeps those whose `TipoPagamento` is `Baixa` and adds every parcel's `DataVencimento` to `datas`. The payments tied to this entry probably come from a fiscal note, not from receivables. Elsewhere, instalment payments are identified by `TipoPagamento.APrazo`, as in the `BuscarPagamentos` call for other notes. So the current origin and filter probably find nothing useful, and `datas` stays empty.

I will build the service with `OrigemPagamento.NotaFiscal` and `TipoPagamento.Outros`, and filter on `APrazo`. I am not adding a new loader, because the existing service already returns all payments and the filter picks the instalment ones. It still needs a look whether the `Outros` type narrows what the service loads.

Edge cases:
- If there are no payments, the `Any()` guard skips the block.
- A payment marked `APrazo` with no parcels adds nothing.
- Cash (`AVista`) payments must stay out.

A test should use an entry with both `AVista` and `APrazo` payments. It should assert that only the `APrazo` parcel due dates are collected. Other callers that still use the old enum member names need checking too.